When the picked word is unlisted and only one letter is left, tapping that letter leaves it in the result: the result stays "a" instead of clearing. A tap on a letter should take it away, including the last one, so the player can start over from an empty word.

Today, with Config.pinturesult set to "act", opening the letters with Mo.Instance.zimuFoo and then tapping the first letter with Zimu.Instance.zi1Foo leaves pinturesult at "a". The existing test even pins that down, and it checks the result right after the tap. The one-letter case is probably treated as something to keep rather than remove, so the last letter can never be cleared. That makes a tap on one letter behave differently from a tap on a longer word. I want the tap to remove it and leave pinturesult as an empty string, with zio1 still hidden.

The update may not land on the same frame as the tap, so the test should give it about ten frames before it checks. It should then assert that the result is "" and that zio1 is inactive. The test name should change from "keeps" to "removes". The long-word part, which shows the last ten letters, should stay as it is. I still need to check that an empty pinturesult doesn't break whatever reads it next.